On the material request pages, the feedback messages after submitting, approving or trying to edit a request never appear. These cover a request that is already approved, a company that cannot be identified, a request in the wrong state, and successful submit and approve actions. The user is redirected to the index with no confirmation and no error, so they cannot tell whether anything happened. These messages should show the same way they do elsewhere in the app. Separately, editing a material request and changing its project does not save the new project, so the request stays attached to the old one.

The handlers in this page model put feedback into TempData under the keys "Error" and "Success" before redirecting to /Construction/MaterialRequests/Index. The project-site create and edit pages are also moving their success messages to "SuccessMessage", so the shared convention is probably "SuccessMessage"/"ErrorMessage". The index and layout most likely only render those keys, so the material request messages are written and then dropped. I could add rendering for the old keys on the index page. Renaming the keys here is better: it keeps one convention across modules and avoids a second display path. I'll rename every "Error" to "ErrorMessage" and every "Success" to "SuccessMessage". That covers the already-approved guard, the companyId checks, the submit rows == 0 branch and its success branch, and the approve rows == 0 branch and its success branch. I'm leaving TempData["Debug"] in the submit handler alone. Whether anything reads it still needs a look, but it is outside this fix.

The second problem is in the edit save. The UPDATE on dbo.MaterialRequests sets ProjectSiteId, RequestDate, RequiredDate and the rest, but never ProjectId. The form can change the project, yet the stored row keeps the old one. That can also leave a ProjectSiteId that belongs to a different project than the stored ProjectId. I'll add ProjectId = @ProjectId to the SET list and bind @ProjectId as BigInt from ProjectId!.Value.

The null-forgiving access assumes ProjectId is already validated as required before this point. I should confirm that validation happens earlier in the post handler. If it doesn't, a missing project would throw instead of producing a model error. ProjectSiteId stays optional and still falls back to DBNull.Value. The WHERE clause still filters on MaterialRequestId and CompanyId, so a project change can't reach another company's request. I should also check whether the site is validated against the chosen project, since the stored pair should be consistent.

Tests should cover both fixes. Submitting a draft request should leave "SuccessMessage" in TempData, and submitting a non-draft should leave "ErrorMessage". Approve should behave the same way for submitted versus non-submitted requests. Opening an approved request for edit should redirect with "ErrorMessage" set. Editing a request to a different project should persist the new ProjectId. The index page should actually display these messages, which is worth a quick manual check on that page.